A storage path that starts with "https://" is not recognised as a web drive. Only "http:" paths become a WebDrive, so an https address, whether given alone or as one side of a dual drive, falls through to the non-web handling. Https storage URLs should be treated exactly like http ones.

Today every place that decides whether a path is a web location tests for the prefix "http:". That covers the request-building branch, which, when "webio=" is absent, appends a "/" if the path does not already end with one and then appends "ImageHandler.ashx?", and also each half of a dual drive and the single-drive case on mpLower. "https:" fails that test because the character after "http" is "s", so those paths go down the non-web branch. The simplest fix is to test for "http" in all four places, which matches both schemes. The tradeoff is that any path whose lowercased text starts with those four letters now counts as web. In the dual-drive checks the test is still case-sensitive on vs[0] and vs[1], and I keep it that way.

All four checks have to change together. Otherwise a single https drive would work while a dual https drive would not, or the handler suffix would be missing. A test should assert that CreateFromPath on an "https://" address returns a WebDrive. It only needs to check the type, not reach a live server.